Creating per-wall creation data in the wall-related operations still goes through a local helper that takes the shared operation data as an argument. Creation data should instead be built by the operation data object itself, so every call site follows one consistent convention.

In this file, the code that fills creationDataList calls a free-standing CreateSingleCreationData, passing the revit data object first and then the wall, with an optional horizontal offset in the selected-wall case. Elsewhere, the wall creation operation already calls CreateSingleCreationData on operationRevitData directly. That leaves two styles for the same job. I want every site here to ask the data object, whether that is revitData or the per-room data from GetFramesCreationData, to build its own single-wall creation data.

Three places need this: room items versus shared data, the Wall/FaceWall filter, and the selected-wall path with the offset. The arguments stay the same apart from moving the data to the receiver. I still need to confirm that an instance overload with a wall and an optional offset exists on the data type, and that the local helper is then removed rather than left unused. A test should check that room items still get their room-specific data and that the horizontal offset, negated in the flipped branch, reaches the created data unchanged.